The managed wrapper classes around the native chunk, spike, layout, stream-file and string objects in AldaTix are hard to read. Null checks take a detour through byte flags. Copy loops index a short buffer through byte-pointer arithmetic. Parameters have meaningless names such as A_0 and chunck. Try/finally blocks track a "flag" that says nothing. Anyone reviewing these P/Invoke wrappers for correctness has to untangle all of this first. The wanted outcome is plain, idiomatic C# with the same behaviour, same native calls, same buffer sizes and same dispose semantics, so the marshaling contracts are easy to check.

Right now the wrappers behave correctly but read badly. IsNull on CMC_ChunkNet and on the two event wrappers turns the pointer comparison into a byte, inverts it into another byte, and compares that against zero. That is just m_chunk == null or m_event == null. In ReadData and the spike AD-data read, the length check builds a bool, turns it into a byte and asserts on it. The copy loop is a guarded do/while that reads each element as *(short*)((byte*)pointer + num * 2). That is exactly pointer[num] on a short*. The two native results are named result and result2, and the first is really the size or count.

I want each of these in the form a reader would expect. The asserts compare length to size or count directly. The copy becomes an ordinary for loop over pointer[i], and the value returned stays the native read result. The existing comment already warns that it is not the element count. The buffer is still allocated as length << 1 bytes and freed with DeleteArray. The explicit (void*) casts on delete and DeleteArray go away, because a typed pointer converts to void* implicitly, which is probably how those Native signatures take it. The same cast cleanup applies to the Destroy methods of the layout and stream-file wrappers in the companion file, so they stay consistent.

The constructor pattern with new, construct and delete in finally keeps its try/finally on purpose. If LayoutConstruct or StreamFileConstruct throws, the raw allocation of 136 or 904 bytes still has to be released. A using block doesn't fit that, so I only rename flag to constructed so the intent shows. OpenFile is different. There the flag-tracking try/finally just guarantees that CStringTransition.Dispose runs once, on both the success and the exception path. A using block says exactly that, and the buffer still lives until StreamFileOpenFile returns, which is the constraint the comment spells out.

In GetAvailTypeIndex the pointer is round-tripped through a second IntPtr only to free it. Passing the cast pointer to the native call and freeing the original intPtr is the same memory. CStringTransition's Destroy and GetLPCTSTR shrink the same way. The CAvailTypesNet constructor builds its array from the begin/end pointer distance at offset 4, then fills it with a guarded do/while. That becomes a plain for loop assigning straight into m_types, with the offset logic and comments unchanged.

For edge cases, the old loops were guarded by 0 < length, and a for loop with i < length skips an empty array in the same way. When length does not match size, only Debug.Assert fires, as before, and release behaviour is unchanged. The Dispose(bool) parameter becomes disposing, with the MarshalAs attribute kept. Renaming a parameter of a protected virtual is source-visible only to callers that use named arguments, and that should be rare, but derived classes are worth a quick look.

A test should pin that ReadData and the spike read copy every sample in order and return the native result, including for an empty array. It should also check that IsNull matches the pointer state, and that OpenFile passes through the native open result and still frees the string when the call throws.